Configurations on this print page item must still sort numerically by label when column labels are shown, and by display text otherwise. The sort helper's numeric flag is being renamed so its name says it converts string values to integers before comparing. This call site should match.

Right now, when SOO2Manager.columnLabelVisible is set, this item sorts GetAllConfigurations() by "label" through StringHelper.sortCollectionByProperty, passing isNumeric: true. Otherwise it sorts by "displayText" with no flag. The helper's parameter is probably being renamed to convertStringsToInts, because that describes what it actually does better than isNumeric. Since this call passes the flag by name, it stops compiling once the rename lands. I keep the argument named rather than passing true by position. That keeps the call readable and protects it if the helper's optional parameters are reordered. The sort behaviour itself should not change.

Every other caller that uses isNumeric by name has to move to the new name as well, and I still need to search the project for them. How labels that cannot be parsed as integers are handled is up to the helper and still needs a look. A test should pin down that, with column labels visible, labels "1", "2" and "10" come out in numeric order and not string order. It should also check that with labels hidden the order follows display text.